Once a level has ended, the opposite end screen can still be triggered. A late fail callback after a win can show the fail screen, and a score callback after a loss can show the complete screen and pay out cash. The first outcome should stand, and a failed level should pay nothing.

In the level tests, a win is reached by clicking `scorefun` on the UI, which shows `LevelCompleteGM`. A loss shows `LevelFailGM`. Nothing checks what happens if the other end-of-level handler fires afterwards. That is a real risk, because the fail path is probably delayed (`LevelFailDelayFun`) and `scorefun` can still be invoked. My guess is that the handlers in the UI script do not check whether the level already has an outcome, so the later call overwrites the screen and may change `totalcash`. That script still needs a close look.

I'd rather have each handler return early once a result is decided than try to cancel pending timers. A guard also covers callers I haven't traced. The tests should pin both orders. After a win, firing `LevelFailDelayFun` leaves `LevelFailGM` inactive and the cash still equals 1000 per kill, plus 4000 on Level4. After a loss, firing `scorefun` leaves `LevelCompleteGM` inactive and `totalcash` at 0.